The devil skill panel reads skill data from the server but interprets it with older client-side enums whose meanings no longer match. The server's skill type, cost type and target type codes (SKILL_TYPE_*, SKILL_COST_TYPE_*, TARGET_TYPE_*) are what the data actually carries. Today the panel can pick the wrong prefab (active or passive), show the wrong HP/MP cost text, or show or hide the wrong target icon. The panel should interpret these fields by the server's definitions, so that what players see matches the skill they actually have.

The panel makes three decisions from `sbd.active`. First, it picks the prefab path: "active" when active data exists and its type is not `Common.Define.SkillType.PASSIVE`, otherwise "passive". Second, for non-passive skills it calls `SetupCost`, which switches on `Common.Http.DevilSkill.ActiveCostType` and turns the HP or MP cost texts on or off. Rate costs get a "%" appended. Third, it shows a target icon only for the types `DAMAGE`, `HEAL`, `ABSORB` and `GUARD` of `Common.Http.DevilSkill.Type`. `SetupTarget` then maps `SINGLE`/`DEAD`, `RANDOM_3`/`RANDOM_2` and `ALL`/`ALL_DEAD` onto three sprites.

These raw ints come from the server, and the server numbers them with its own `Peltevex.Server.Define.Game` constants. The client enums use a different vocabulary: absorb, guard, dead targets and numbered randoms. Nothing ties their numeric values to the server's, so every cast here is a guess. A passive skill is sent with `SKILL_TYPE_NONE`, so the PASSIVE comparison is probably the wrong check. The server distinguishes party and enemy targets and has an "own" target, and none of these line up with the old enum.

I'll add one small static holder of enums whose members are assigned directly from the server constants, with a doc comment saying they must track the server's definitions. The panel will cast to those enums instead. The Learn scene's filter uses the other option the code base offers, comparing against `Peltevex.Server.Define.Game` constants inline. That would work here too. But the panel's switches read better with named enum cases, and the HP/MP and percent/value mapping then lives in one place. Because `sbd.active.type` is an int, the two inequality checks compare against `(int)SkillActiveType.NONE`. The comments about "PASSIVE" still describe the intent, since NONE is the server's passive marker.

The icon rules themselves change meaning. The types that show a target icon become damage, recovery, buff and curing. Absorb and guard go away, since the server has no such types in this set. Single covers SELF and FRIEND_SINGLE. Random covers the friend and enemy random targets, and all covers the friend and enemy all targets. Anything else falls to the default case and hides the icon, and so does any type outside the four. I should check which server target codes actually occur for damage skills, because the new target enum has no enemy-single entry. Cost handling keeps its shape. NONE and unknown values hide all four texts, MP_VALUE and HP_VALUE show plain numbers, and the two percent variants append "%". The `PARCENT` spelling is odd, but I'll keep it consistent with the enum names.

Other places still use the old client enums. The Learn scene's skill filter is being moved to the server constants alongside this. The battle model is new code and probably reads the same fields, so it should agree on their meaning. I still need to search for any remaining uses of `Common.Http.DevilSkill.Type`, `ActiveCostType`, `Target` and `Common.Define.SkillType` outside these files. If any remain, they need the same treatment, or the old enums can be removed.

A test should feed the panel skill data built from each server constant and check four things. A skill with type NONE gets the "passive" path and untouched cost texts. A skill with a non-NONE type gets "active". Each cost type enables exactly the expected HP or MP pair, with "%" only for the percent variants. Each target code selects the single, random or all sprite, or hides the icon when either the type or the target is not listed. Pinning the enum values to the server constants, for example by asserting that each cast equals its constant, would catch a later drift.